When the kept text buffer grows past MaxLength, it should be trimmed at a line boundary. Right now trimming only looks for '\r', so text that ends lines with a bare '\n' is not cut cleanly. Trimming should drop whole lines regardless of platform line endings.

Right now Trim works out start as builder.Length - maxLength. It then walks forward until it finds a '\r' and removes everything up to and including that character. Text that uses only '\n' never matches. In that case start runs to builder.Length, and Remove(0, start + 1) asks for one more character than the builder holds. That probably throws, or at best the whole buffer gets wiped instead of just the oldest line. With "\r\n" endings it does find the '\r', but it leaves a stray '\n' at the front of what it keeps.

I'll search for '\n' instead. It ends a line under both conventions, and with "\r\n" the cut lands after the full pair. I'll also clamp the removal count to builder.Length, so a buffer with no newline empties cleanly instead of overrunning. The doc comment and the inline comment need to say '\n'. Tests should cover '\n' text, "\r\n" text (no leading '\n' kept), and text with no newline at all (no exception).